The source control UI code is full of casts that convert values to the type they already have. Examples are `(int)VSConstants.S_OK` on every COM-style return, casting the provider to the functions interface it already satisfies, re-casting an event's project list to `List<object>`, and typed `null` arguments. These casts make the code harder to read, hide the casts that do real work, and produce redundant-cast warnings in analysis. I want them removed across the affected files. The build must stay clean and runtime behaviour must not change.

In this file, many of the `IVsRunningDocTableEvents` handlers (`OnAfterAttributeChange`, `OnAfterDocumentWindowHide`, `OnAfterFirstDocumentLock`, `OnAfterSave`, `OnBeforeDocumentWindowShow`, `OnBeforeLastDocumentUnlock`) return `(int)VSConstants.S_OK`. So do the image-list handler, the new-solution members, and `GetDisplayStringForAction`. `CheckinFiles` compares `(int)VSConstants.S_OK` against the result of `SaveSolutionElement`. `S_OK` is probably already an `int` constant in the SDK, so each of these casts does nothing. If I drop them, the handlers still return zero and the save guard still leaves `CheckinFiles` early on anything other than `S_OK`.

Two other spots need the same care. The sync cache setup assigns `ScmFunctions = (IScmFunctions)sccProvider`. If `sccProvider`'s declared type already implements `IScmFunctions`, the cast is only an implicit upcast written out. The glyph-refresh handler does `(List<object>)e.pscp2Projects`, which looks redundant if the event args already expose that property as `List<object>`. I need to check both declared types before removing the casts. If either one is typed more loosely, the cast is a real downcast and must stay. In either case the null check on `projects` stays as it is.

Several casts here do real work and I am keeping them. `GetService` returns `object`, so the `(IVsSolution)` cast is needed. `(UInt32)__VSSLNSAVEOPTIONS.SLNSAVEOPT_SaveIfDirty` converts an enum to `uint` and also stays. In the other file, `(ResourceExtender)extender` inside the refresh loop is a genuine downcast from `object`. What makes a cast redundant is that the source type already matches. That rules out blanket textual removal, so I am judging each cast on its own.

The null-argument casts in the other file need the most caution. `(DependencyObject)null`, `(string)null`, `(IHistoryInput)null`, `(ParmsRepositoryFileBrowser)null` and the typed `RunCompleted` null can exist to pick one overload when several would accept `null`. `GetHistoryView` has a parameterless overload and an `IHistoryInput` one. With only one single-parameter overload, `GetHistoryView(null)` still binds to the `IHistoryInput` version, but a second reference-typed single-argument overload would make it ambiguous. The same applies to `GetToolWindow_FileBrowser`, `RtcEditorManager.GetController` and the `PropertyBrowserDialog` constructor. I have to look at each overload set. Where a bare `null` would be ambiguous, or would bind to a different overload, the cast stays. The compiler catches ambiguity but not a silent rebind. The `(WindowPane)window` cast before `Dispose` is in the same position: it is redundant only if `window`'s static type already exposes the same `Dispose` that `WindowPane` does.

Other files change in the same sweep, and each one needs the same per-cast judgement. For testing, there is no new logic to pin down. What matters is that the solution builds with no new errors and the redundant-cast warnings are gone. Existing tests around check-in, glyph refresh and the running-document-table handlers should pass unchanged. A quick manual run should confirm that check-in still stops when the solution save fails, and that opening the graphical baseline view or the history view with no input behaves as before.